In the DebugText frame-rate display, the accumulator field is named m_accumulatedTime, but it actually holds a running sum of instantaneous frame rates. Anyone reading the FPS code has to reason through the arithmetic to see what the field stores. The field should be renamed so its name matches what it holds, with no change in how FPS is computed or shown.

On every update the code adds Time.timeScale / Time.deltaTime to m_accumulatedTime. That value is a per-frame rate, and the comment beside it already says so: 0.02 s frames at scale 1 add 50 each. When m_frameRateTimer exceeds m_frameRateTime, the sum is divided by m_frameCount to give the mean rate, that mean is stored in m_cachedFrameRate, and the counters reset. The field is therefore a sum of rates, not a duration. Its name suggests elapsed seconds, and someone might divide by it or compare it with m_frameRateTimer by mistake.

I am renaming it m_accumulatedFrameRate everywhere it appears: the declaration, the per-frame increment, the division, and the reset. The arithmetic, the reset order and the LogStatic output stay exactly as they are. The field is private, so nothing outside the class should reference it, though a quick project-wide search is cheap insurance. There is no behaviour to test beyond confirming it compiles and the FPS readout looks the same.